The DBTN block parser refers to its fields, its block name and its missing-block error through short, meaningless aliases such as bim, bin, bja, BausteinName.bl and FehlerNummerDSBD.ain. Nobody can tell from the code which field is which without looking up each alias, and mistakes in field order or error numbers are easy to miss in review. The parser should use the descriptive constants (KENNUNG, SOFORTMELDEPFLICHT and so on, plus the readable block name and error number). The short aliases on FeldNameDBTN should go away, and parsing behaviour must stay exactly the same.

Right now the DBTN parser builds a list of 11 fields. Each field comes from a call to parseFeld with a FeldNameDBTN constant, a begin index and an end index. The constants it passes are the short properties bim, bin, bio, bip, bir, bit, biu, biw, bix, biy and bja. On FeldNameDBTN these are only expression-bodied aliases. bim returns KENNUNG, bin returns SOFORTMELDEPFLICHT, bir returns INSOLVENZGELD, bja returns RESERVE, and the rest follow the same pattern. The parser then wraps the list in a Baustein registered under BausteinName.bl. getFehlerBausteinNichtVorhanden returns a Fehler built from FehlerNummerDSBD.ain.

The trouble is readability, not behaviour. Each alias resolves to a real enum constant, so the parser works. But a reader has to check every alias against FeldNameDBTN to confirm that, for example, the range named INDEX_GUELTIGKEIT_U1 is paired with GUELTIGKEIT_U1 and not with a neighbouring field. The block name and the error number have the same problem. I want each call to name the constant it actually means, so that the field name and the index constants visibly agree.

My plan is to swap each alias for its target constant, using the mapping FeldNameDBTN itself declares. The block name becomes BausteinName.DBTN and the error becomes FehlerNummerDSBD.DSBD932. I am relying on bl and ain being aliases for exactly those two, and that still needs a check against BausteinName and FehlerNummerDSBD before I commit to it. I also mean to drop the short aliases from FeldNameDBTN rather than keep them around, because they would invite the same opaque usage again. I am leaving the fully qualified type names alone. Adding using directives would be tidier, but that is a separate cleanup and would make this change harder to review.

INSOLVENZ_GELD needs care. FeldNameDBTN keeps a second alias by that name pointing at INSOLVENZGELD, and the index constants in the parser are spelled INDEX_INSOLVENZ_GELD_BEGINN and INDEX_INSOLVENZ_GELD_ENDE. It would be tempting to match the underscore spelling and use the alias. I'll use the canonical INSOLVENZGELD instead, so that every argument in the list is a real enum member. The INSOLVENZ_GELD alias stays in place because other callers probably still use it. I also have to keep the order of the parseFeld calls unchanged. The comment says field order follows position order and that skipped ranges produce no entry, so the list must still hold 11 fields in the same sequence. I'll update the comment about the block name to say DBTN.

Removing the aliases from FeldNameDBTN will break any other code that still uses bim through bja. I need to search the project for those names and update every hit. The DSKO and DBKA parsers have the same pattern with their own short aliases, so they probably get the same treatment in this round. Each of those needs the same check that the replacement really is the alias target.

A test should parse a representative DBTN record and assert four things. The Baustein's name is BausteinName.DBTN. It holds exactly 11 fields. The fields appear in order from KENNUNG through RESERVE. Each field carries the substring taken from its index range. A second assertion should pin that getFehlerBausteinNichtVorhanden returns a Fehler with FehlerNummerDSBD.DSBD932. Ideally I run these against the current code first, so they show the rename changes nothing observable.